Two tests in the order tests each drive the Add Services Excel import with the same long scaffolding. Each builds a temporary workbook with a "Services" sheet and its heading row, saves it, opens the services list screen, clicks Import, and deletes the file afterward. Only the rows each test writes actually differ. The copies could drift apart, and more import tests are likely to follow as tile placement after import keeps changing. I want the tests to state only the sheet rows they care about, with the import mechanics living in one place and behaving identically for every caller.

Right now two tests repeat the same sequence nearly line for line. The first puts a page, a row and two more of lashes into a new category, plus one service into the till's category. The second, the "boxed" one, puts four lashes into "Boxed Nails". Each sets up what the import needs in Globals, points Screen.FileName at a fresh temp .xlsx, and builds an XLWorkbook with a "Services" sheet whose cell (1, 2) reads "Category". Then each fills its own rows and saves. In a try/finally it shows a new SalesItem.frmList, clicks sbtnImport_Click, and then deletes the file and clears Screen.FileName. The only real differences are the data rows and the file-name prefix: "import-" in one test and "boxed-" in the other.

So I'll pull the shared part into a private static helper beside CloseBatch, called ImportServices, which takes an Action<IXLWorksheet>. The helper creates the sheet, writes the heading cell, hands the sheet to the callback, saves, runs the import, and cleans up in the finally. I chose a callback over the other shape the code suggests, which is passing a list of rows or a cell map. The first test loops to a count computed from Globals.Grid_SaleItem_Column and Globals.Grid_SaleItem_Row, and it writes columns 2, 3 and 6 while leaving column 5 (Order) empty. A callback keeps those loops and column choices readable at the call site, so the comment about which columns matter can stay next to the cells it describes. A data structure would need to encode sparse columns and would hide that intent.

The file-name prefix becomes "import-" for both tests. Nothing reads the name except through Screen.FileName, and each name still carries a fresh Guid, so the two tests cannot collide. Timing and ordering stay the same at each call site. The first test still pumps 3500 ms afterward for the ticket screen's timer, and the boxed test still opens frmRefund afterward to clear Globals.FlagEditService. The helper only replaces the block between preparing frmOrder and those follow-ups. The frmList stays scoped to a using inside the helper, as before, so it is disposed before the caller checks categories or tiles.

One edge case is the order of setup. The helper sets Screen.FileName before building the workbook, but the try/finally only wraps the import itself. If the save throws, the temp path is left set, and that was already true of both copies. I'm keeping that behaviour rather than widening the try in this refactor, so the move stays behaviour-preserving. A callback that throws takes the same path.

Outside the tests, the summary on LoadItems in the order form mentions how the Excel import places tiles that have no Order. I'll reword that clause to say such tiles are placed "as earlier imports left them". That way the comment no longer speaks for the import's current placement, which these tests are the ones to pin down. I should probably check that the import code agrees with that wording before settling it.

The tests themselves need no new assertions. What they must keep pinning is what they already check after the import. The first checks that the "Import Nails" and "Import Lashes" service categories appear with the expected tiles. The boxed test checks the shared ticket screen's tiles after frmRefund. If both pass unchanged through the helper, the extraction is faithful. The helper also gives future import tests a one-call way to describe a sheet.